The WHRuleType enum members are referenced under many different names across the working-hours code: Period, WeekException, SingleDayException, NormalRule, WRT_WEEK, OneDay and others. The rule-description switch and its siblings should all use one consistent set of member names, so the module builds and reads uniformly.

This switch builds the Czech description text for a rule. It branches on WHRuleType.Period, WeekException and SingleDayException. Elsewhere the same three concepts appear under other names: NormalRule/OneWeekRule/OneDayRule/UnknownRule in the template selector, WRT_WEEK/WRT_DAY/WRT_ANYTIME in the creation prompt, and Normal/Week/OneDay in the plus-button handler. One enum cannot carry all these names, so the module is probably inconsistent with the enum as it stands. I am settling on the single set NORMAL, ONE_WEEK, ONE_DAY and EMPTY, and renaming every reference to match, rather than adding alias members that would keep the confusion alive.

In this file only the case labels change. The format strings and date patterns stay exactly as they are. Any type that is not matched still returns string.Empty. The other references across the module have to be renamed the same way, including the server migration's CreateWHRule call and the enum declaration itself, which still needs a look. A test should check that each type still produces the same text, for example a ONE_DAY rule gives "Jednodenní výjimka na {date}."